In seeding, the default reload task for each app and its schedule both use enum members named ReloadTask. The schedule's event type reads as if it were a task kind, not a schema trigger. The seeded data should use clear names: a task type meaning "reload" and an event type meaning "schema".

The seeder builds a reload task per app named "Reload " plus the app name, with TaskType set to TaskTypeEnum.ReloadTask. It then builds a schedule named after that task with a " Schema" suffix, and sets EventType to EventTypeEnum.ReloadTask. The event type is the confusing part. The trigger is a time-based schema with a StartDate five minutes out and increment settings. Labelling it "ReloadTask" mixes up what fires with what gets fired. In the task enum, "ReloadTask" also repeats the word "Task".

I plan to rename the members to TaskTypeEnum.Reload and EventTypeEnum.Schema rather than add new members next to the old ones. That keeps one meaning per value. Other places that use the old names, such as the enum definitions, mappers, services and anything that stores or reads these values as text, probably need the same rename and still need a look. Numeric values should stay unchanged so stored rows keep their meaning. A test should check that a seeded app gets one Reload task and one Schema event.